SystemLog.WriteLog keys each log row by a millisecond timestamp. When several threads log at the same moment, their rows can share a key, and the extra entries are lost or fail to insert. Every concurrent log call should produce its own row.

Today WriteLog sleeps one millisecond on the calling thread and then builds the key from DateTime.Now in the "yyyyMMddHHmmssfff" format. That only separates back-to-back calls on the same thread. Two threads entering together still read the same millisecond and collide on the key. Sleeping longer would not help, and any per-thread trick has the same gap. The fix has to coordinate across threads: a static lock plus a remembered last timestamp. Inside the lock, a call loops with Thread.Sleep(1) until the formatted time differs from the last one, records it, and passes that string to AddPRIDEVIA_SYSTEM_LOGRow instead of formatting DateTime.Now a second time.

This serializes key generation only. The insert still runs outside the lock. One edge case remains: if the clock moves backward, an earlier key could repeat, because only the last key is compared. I accept that here. In the test, after the existing single-row check, I run 100 WriteLog calls for patient P2 through Parallel.For and assert that the count is exactly 100, which shows every concurrent call got its own key.